The loot-picking helpers in Survival.Models have vague names. "SetEntries" reads like a setter, but the method picks weighted random entries out of a list. Local names such as "list", "items1", "results1" and "query" hide what they hold. The code should be renamed so these helpers read clearly and are easier to maintain, with no change in behaviour.

In this file, the method that builds the final list rolls countCommon and countSpecial, then calls SetEntries twice: once on normal and once on special. SetEntries totals the Chance of every entry. It walks the list against a running minRange, copies each hit into an array called list, removes that item from items, and finally calls Array.Resize to trim the array to position. Nothing in the body "sets" anything. It picks entries and removes them from the caller's list. So I'm renaming the method to PickEntries and the array to picked, and updating both call sites. A sibling model has its own private SetEntries with the same role, plus generically named locals, so I'm giving it the same name for consistency. I'm also tidying a boolean named query and a crafting event-name variable that uses an underscore prefix like a field.

These are pure renames. The control flow stays the same, including the early break that decrements attempts, the removal from the passed-in list, and the resize. The method has no access modifier, so it is private by default and no outside code can call SetEntries. A test should pin down that, with a fixed random seed, the picked entries and their count match what the code produced before the rename.